The airspace area preference model has three dirty-tracking bugs. Changing only the flight-level override never marks the preference as modified, so the edit can go unnoticed. Removing a type fails when the requested value differs only in letter case, even though the existence check ignores case. After resetting to original values, the Modified flag stays at whatever it was before the reset. The wanted outcome is that Modified reflects every editable field correctly, including after a reset, and that case-insensitive removal actually removes the entry.

CheckIfModified compares HighLevel, LowLevel, Units and the types collection against their originals. It does not compare airspaceAreaFLOverride, so an override-only edit leaves _Modified false. I'll add that comparison. That brings in a baseline problem. The loader sets _OriginalairspaceAreaFLOverride only when the JSON has a "flightleveloverride" key. If the key is missing, the original stays at its default and may not equal the current airspaceAreaFLOverride, which would make a freshly loaded preference look modified. So in the missing-key case I'll copy the current airspaceAreaFLOverride into the original. That keeps whatever value the property already holds as the baseline.

In RemoveType, the Any check uses OrdinalIgnoreCase, but List.Remove(value) uses default equality. A value like "class a" matches "Class A" and passes the check, yet nothing is removed. Rather than change the check, I'll find the stored element with the same case-insensitive predicate and remove that exact instance. That way the check and the removal always agree. Only the first match is removed, which I think is fine because types are probably not duplicated. Also, a value with no match is still ignored, since the lookup only runs after the Any check succeeds.

The reset method restores every field, including the override and a copy of _OriginalTypes, but it never recomputes _Modified. So a stale true survives the reset. Calling CheckIfModified at the end fixes that. Tests should check these cases. Changing only the override sets Modified. Loading JSON without the override key leaves Modified false. RemoveType with different casing removes the entry and updates Modified. Reset after any edit clears Modified.